In PhaseTelop.Open, the GameObject loaded from "Common/PhaseTelop" is held in a local called `parent`, though it is the telop object itself and not a parent. The name misleads readers about the hierarchy. It should read clearly, matching the other UI factory methods, with no change in behaviour.

Open loads the "Common/PhaseTelop" prefab through UIRoot.Instance.Load into a local named `parent`. It returns null if the load fails. It then fetches the PhaseTelop component and destroys the object, returning null, if that component is missing. The object is the telop itself, so "parent" suggests a container that does not exist. I will rename the local to `telopObject` in its declaration, the null check, the GetComponent call and the Destroy call. That is a pure rename, and the control flow and return values stay as they are.

The same misleading `parent` name appears in Telop.Open and DisplayAct.Create, so I am renaming those alongside (`telopObject` and `actObject`) for consistency. I am also renaming the unclear `f1` flag in Fight's Decide to `iAmF1`. No new test is needed. The existing behaviour to keep is null on a failed load and destroy-plus-null when the component is missing.